The type-name field for chain figures in ClsFigType is called strClsTana, yet it holds the ClsChinretsu type name and needs a doc comment to explain the mismatch. Rename it so its name matches the type it identifies, keeping behaviour unchanged, so readers stop misreading these checks.

In this collection class, the methods that gather non-deleted chain figures into a ClsChinretsuList and that mark them all deleted both compare obj.GetType().ToString() against ClsFigType.strClsTana. That field's value is "ObvoZo.Chinretsu.ClsChinretsu", so the checks work, but the name suggests a different figure type and only a summary comment explains it. I rename the field to strClsChinretsu and drop the comment, because the name now says what it holds. The string value does not change, so type matching behaves exactly as before.

A rename is a compile-time break for every reader of the old field. Drawing, search, area checks, save, count, undelete/delete, copy and the ClsSET comparison code all use it and need the same update. I would grep for any remaining strClsTana. A test should confirm that a ClsChinretsu is still collected and deleted by these two methods, and that a deleted one is skipped when collecting.